The FTP sync has three problems. First, when downloading one file from the listing fails, nothing reaches the caller, so the user sees only "수신완료" and believes everything arrived. Second, the StreamReader used to read the directory listing is never closed, which can leave connections open across repeated syncs. Third, upload does not work properly. Every file goes to a single request aimed at the folder path, not at a file name, and that request ignores the configured port. I want each failed download reported, the listing released every time, and each file uploaded under its own name to the configured port.

In the download routine, `strm` is declared inside the try block, and it is assigned from the FTP listing response in one of two ways depending on `_strEncoding`. Nothing in the finally block closes it, and it could not be closed there anyway because it is out of scope. The fix is to declare it before the try and start it as null. Then the finally block that already reports "수신완료" can close it when it is not null. That way the reader is released whether the loop finishes, breaks out, or throws partway through.

The per-file catch inside the download loop only reads `ex.Message` into `exx` and then continues. I'll keep the loop going, because one bad file should not stop the rest. Inside the catch I'll report "서버에러" through `bkFtp`, with the same null guard used elsewhere. The outer finally already sends "수신완료" after a "서버에러", so the caller still gets its completion message. One thing still needs a look: whether the UI handler copes with several "서버에러" reports in one run.

The upload routine builds a single `FtpWebRequest` with `UploadFile` before the loop, pointed at `strUploadPath` with no file name. Every file then calls `GetRequestStream` on that same request. An FtpWebRequest can only be used once, so this cannot work for more than one file. The target also names a directory, not a file. I'll create the request inside the `foreach`, one per `FileInfo`, with a URI of `_strAddress:_strPort/strUploadPath/f.Name`. The credentials, the 10000 timeout, binary mode and passive mode stay as they are. Moving it inside the loop means the stale comment about sharing one request goes away. I'm assuming `_strPort` is set the same way the download side uses it; that still needs a check. If it can be empty, the URI would end up with "address:/", which would fail.

Tests should check several things. With three files in rootPath\date, three files with matching names should appear on the server. The upload should use the configured port. A listing that includes an unreadable file should produce a "서버에러" report, carry on with the other files, and still end with "수신완료". The listing stream should be closed even when an exception is thrown after it opens. If the listing request itself fails before `strm` is assigned, the null check should keep the finally block from throwing.